Opening the store's purchase view for payment does nothing: it never opens the view, a purchase there never credits diamonds or tells the caller it succeeded, and leaving the view never hands control back. On builds outside the platforms the product-list step covers, it never continues. Paying through the store view should work end to end on every build, with the caller always told when it is done.

Right now Pay(ViewIndex, onSuccess, onBack) has an empty body. _PurcahseComplete adds the diamond count to GameDynamicData.data.battle.diamonds but never calls onSuccess, so a caller waiting on it stalls. GetProductList has a branch for the editor and sandboxed web player that calls onSuccess. Any build outside its branches has no code there, so whatever waits on the product list never runs. I'll add a plain #else that just calls onSuccess, because on those builds the products come from the game server and the store view lists them itself. Pay then waits for GetProductList, passing onBack as its failure path. Inside the callback it subscribes to TencentManager's purchase success and fail events, switches to the view, and sets the next view's onSwitchingView to onBack so leaving the view returns control.

Opening the view more than once would stack handlers and credit diamonds several times. So I clear the events first with TC_ResetIAPEvent, whose body is empty today and now needs to null the success, fail and cancel events. _PurcahseComplete should null-check onSuccess. Tests should pin down that opening twice and then buying credits diamonds once, that a null onSuccess is harmless, that a failure reaches onBack, and that the fallback build still continues past the product list.